The billing screens for course leaders and for area managers have nothing that fills them. For a course leader, we need the dates they led as team leader or assistant within a chosen period, prepared as billing rows. We also need a separate list of earlier dates they attended that were never entered into a billing or paid. For an area manager, we need the same rows across all of their course leaders, carrying the commission number, plus earlier attended dates whose commission is still open. Without this, pay and commission for late-reported dates are easily missed.

The central temp store already holds an AbrechnungsList of abrechnungsWrapper rows and a copyAbrechnungsWrapper routine. Nothing here selects a course leader's dates for a period and turns them into those rows. Nothing collects the older, still-open dates either. The area manager side has no list of its own, so I am adding AbrechnungsListGebietsleiter to the store. I am also adding a small sonderTermineAbrechnung type with a list wrapper to carry the late dates.

Both billings start from the same data: tblNMKurseTeilnehmer rows where the person is Teamleiter or Assistent and both the participant and timeline references are set. I am putting that query in one helper that takes a set of participant IDs, which is one for a course leader and many for an area manager. The helper filters by TNID in memory after ToList. A Contains over a local HashSet on a referenced object's key probably does not translate cleanly in XPQuery. That loads every leader row once, but each billing run needs only one query for them. I sort by the timeline StartTime so the rows come out in date order. The period rows and the late dates are then both cut from that one sorted list, not queried twice.

Building the rows goes through a second helper. It loads tblKursPool and tblDebitorenKreditorenManagement once into dictionaries and passes them to copyAbrechnungsWrapper. The dictionaries are grouped by key, taking the first, so a duplicate IDKursPool or a second account for the same participant cannot throw on insert. Accounts without a participant reference are skipped. The splash screen is optional: when one is visible, each date updates its description, and the area manager path passes null.

For the course leader, the period is inclusive at both ends (StartTime >= start and <= ende). When hours are not to be converted, rows whose AbrechnungsbetragKursleiter is 0 get genutzerBetrag set to 0. That way no amount is derived from hours and hourly rate. Late dates are those before start that are Anwesend and neither InAbrechnungEingetragen nor isProcessedCourseLeaderPayment. There is also an overload taking the tblTeilnehmer with ende before start that always converts hours. I am keeping that argument order to match the area manager method's signature, and a null course leader makes it do nothing. For the area manager, each row's AbrechnungsnummerGebietsleiter is copied from the record's AbrechnungsIDBroker. Late dates there are before start, Anwesend, and not isProcessedWithBroker. A null course-leader list is treated as empty, so the rows and late dates simply come out empty.

The two late-date lists are static and cleared on each call just before they are filled. So they always reflect the last run, and a second billing opened at the same time would overwrite the first. That matches how the single AbrechnungsList in the store already behaves. Callers in the billing forms still need a look to make sure they read these lists right after calling and pass start and ende in the right positions.

A test should pin down several things. Dates exactly on start and on ende land in the period rows, and a date just before start goes to the late list only when it was attended and not yet billed or paid. The zeroing applies only when hours are not converted, and only to rows with no agreed amount. The area manager rows carry the broker number, and dates already processed with the broker stay out of the late list. Calling with a null course leader, or a null list of course leaders, must not throw.